On the Drawings page, a list filter sticks around when it should not. Suppose a user narrows one job's drawings by status, for example Released, then clears the job and picks a different one. The new job's drawings come up still filtered, and the status radio still shows the old choice. A newly picked job should show its full, unfiltered list, with the status radio back on All. Otherwise users miss drawings without realising the list is filtered.

The existing drawings test checks the grid search and the clear button, and the status theory checks each radio value against the expected drawings. Nothing checks what happens to the status choice when the job changes. The page probably keeps the selected status in a field and reapplies it to whatever list it loads next. The fix probably belongs in the job-change handler, which should reset the status to All. I need to look at how that handler and the radio binding interact. The alternative is to reset the filter only when the job is cleared. That misses the case where a job is swapped directly for another, so resetting on every pick is safer.

For the test, I extend the search-and-clear scenario. First I empty the search box so the leftover "Valve" text cannot mask the result. Then I pick 24001, choose Released and expect 24001-P-101 and 24001-P-103. After clearing the job and picking 24003, I expect the full list, which is just 24003-M-101, and I check that the radio item marked checked reads "All". The theory already has a local Status helper. I move it up to a private class method so both tests can share it. The helper finds the label by its text and fires a change on its input.